The PlayMaker action that handles building unlocks is hard to read. In the delayed-unlock branch, the rest time and the mission are held in the one-letter locals `t` and `m`. In the multi-building branch, a throwaway local only re-exposes `data.buidingComponent` before it goes to the change-building window. I want this code readable for whoever maintains story and building unlock logic next, with clear names and no needless temporaries. Behaviour must stay exactly the same.

When `delayUnlock` is set, the action asks `CastleMissionManager` for the unlocking mission's rest time for the current story chapter and id. It passes that value to `LoadUnlockAnim` on the group's building component. It then fetches the mission. If the mission is non-null with a positive `cd`, it registers a timed unlock through `AddUnlockingBuildingGroup` using the mission's chapter, id and cd, flags `saveBuildingData`, and shows the uncount UI. The names `t` and `m` tell a reader nothing, so every use of `m.chapter`, `m.id` and `m.cd` makes them scroll back. I'll rename them `restTime` and `mission`. That matches the manager method it comes from and the `CastleMissionManager.Mission` type.

When `data.buildingCount > 1`, the code copies `data.buidingComponent` into a `Building` local only to pass it to `UIChangeBuilding.Show` with `Finish`. I'll pass the field straight in. `data` is a local that nothing reassigns between the copy and the call, so the argument is identical. I'm leaving the misspelled `buidingComponent` alone. It's a field on `BuildingGroupData`, so renaming it would reach beyond this file and wouldn't be a local tidy-up.

The order of calls, the null check, the `cd > 0` guard and the save flag all stay as they are. The existing comments already describe the guard correctly. The only thing to confirm is that the new names don't shadow anything else in the method. There's no new behaviour to test. A regression check should cover three cases: the delayed unlock with a positive cd still registers the group and shows the uncount UI, a zero or missing cd loads only the animation, and a multi-building group still opens the change-building window and finishes.